The right-hand panel breaks the team's coding convention in two ways. It raises its events with the null-conditional `?.Invoke` shorthand, and it hooks the recorder API events (iPROPS FTP, ASR500, VI-SVR) with inline lambdas. The convention, already applied to the playback, left and search-result panels, asks for two things instead. Events are raised behind an explicit null check. Subscriptions go to named, documented handler methods that can be read, found, debugged and unhooked. Please bring this panel into line. What the panel does, including how download errors and completions are reported, must stay exactly the same.

Today the panel raises almost every outward event with `?.Invoke`: the menu, alarm, lock, audio, OSD and AVMD buttons, the sequence controls, download status, and the notify and log helpers. In the constructor, six recorder callbacks are subscribed as anonymous lambdas. An inline lambda that is not kept anywhere cannot be unhooked later. It has no comment, and in a stack trace it appears under a compiler-generated name. The other panels are being moved to the explicit form at the same time, so this file is the one left inconsistent.

For raising events, I write an `if (handler != null)` guard around a direct call, and I keep the same sender and the same argument object in each case. The sender is not always `this`. `AlmPlayBtnClick` and `AlmLiveClick` pass the alarm item. `onSequenceBtnClick` passes the button. `onTourSeqCtlClick` and `onGroupSeqCtlClick` pass `ctlTour` and `ctlGroupSeq`. `onChangeDownloadStatus` passes the boxed bool, and `onFtpMassegeNotify` passes the message string. I have to copy each of these as it is, because subscribers elsewhere probably cast the sender. The search-result panel, for example, casts the sender of `onChangeDownloadStatus` to bool. The object initialisers for `onSubmitArgs`, `onSubmit2Args` and the log `RecvArg` with its `LogLevel` move inside the guard unchanged.

For the recorder callbacks, I write one private method per event, each with a doc comment, and subscribe it with an explicit `new EventHandler<T>(...)`. The handlers must keep their current behaviour exactly. The Psapi error only records `m_ActiveError` from the description and error code and does not end the chunk. The EvApi and ViApi errors record the message and then call `chunkDone()`. All three status callbacks call `chunkDone()` only when the status is 0. Both EvApi and VIApi define `ErrorArgs` and `DownloadStatus`, so I fully qualify those type names to avoid an ambiguity. `OnErrorArgs` and `OnStatus3Args` can stay short if they are already in scope, which I still need to check. I considered keeping the lambdas and only storing them in fields so they could be unhooked. That would still leave them undocumented and unlike the other panels, so named methods are the better fit.

There is one subtle difference. `?.Invoke` reads the delegate once. A check followed by a call reads the field twice, so a subscriber removed on another thread between the two reads would cause a null call. In the playback panel the ternary case copies to a local first. Here the fields are read directly. These are probably all raised and subscribed on the UI thread, but the download callbacks come from the recorder libraries. I should check which thread they arrive on. If they are not on the UI thread, copying to a local before the check would keep the old guarantee.

Nothing outside the file needs to change for callers. Public event names and signatures stay as they are, and no new public members appear. The only new members are the six private handlers. The other panels receive the same treatment separately. Some of the remaining `?.` uses on XML elements there are not event raises and are outside this convention.

A test should confirm two things for every button and helper. With no subscriber, it does nothing and does not throw. With a subscriber, that subscriber receives the same sender and arguments as before. For downloads, the test should raise each recorder event and check the following: a Psapi error sets the message without advancing the queue, EvApi and ViApi errors set the message and advance it, and a non-zero status leaves the queue alone.